When an account is created or its roles are updated, the screen sends a linked staff member or referrer (RefId), but the account service drops it. The account never records who it belongs to. The link should be stored on both create and role update, so lookups return it.

The account service interface takes the user name, password, roles, active flag and operator in both createAccount overloads, and takes the id, roles and operator in updateAccountRoles. Nothing carries the reference id. The event handler receives e.RefId from the screen, and its comment says outright that the service discards it. The fix is to add a refId parameter to updateAccountRoles and to both createAccount overloads. The implementation then sets a.RefId in each place, and the checkbox overload forwards the value to the string-roles overload.

On the string-roles overload I give refId a default of null, because that overload probably has other callers that have no reference to pass, such as seeding or import code. Those callers should keep compiling, which still needs a look. The checkbox overload and updateAccountRoles take refId as a required parameter, so every caller has to decide what to pass. A null reference stays allowed.

One edge case matters for the update path. Updating roles overwrites RefId too, so a caller that passes null clears the existing link. The handler has to forward e.RefId on both create and update. Its comment should then say that only VenderIds is ignored.

A test should create an account with one staff id and confirm that FindById returns that RefId. It should then update the roles with a different staff id and confirm that the new RefId replaced the old one.